Looking up a manager's template by its template doc-id GUID probably has more than one definition with the same signature in this class. I want a single definition left, so the class builds cleanly and every caller shares one lookup.

The storage-unit overload of GetTemplateFromTemplateDocIdGuid returns null when StorageUnit is null. Otherwise it forwards to the overload that takes a TDocumentGeneratorModelManager. That overload walks get_Models from 0 up to ModelsCount - 1. It returns the first model whose GetWpTemplateAttribute(...).TemplateDocIdGuid matches aTemplateDocIdGuid under string.CompareOrdinal, and null if none matches. I believe an equivalent manager overload with the same parameters is already declared elsewhere in this class. Two identical signatures cannot coexist, so one copy has to go.

I am deleting this copy rather than the other, since nothing else in the file needs to change. Before I do, I still need to confirm that the remaining definition exists with the same signature. It must compare exactly and return the first match, or null, just as this one does. Otherwise the forwarding call in the storage-unit overload would stop resolving or would quietly change behaviour. A test should pin down three cases: an exact match returns that model, a GUID that differs only in letter case returns null, and a null StorageUnit returns null.